The chkValue checkbox binds to BoolValue through the CheckState property, and boolean settings bound that way across the WinForms UI do not reliably round-trip between checkbox and business object. The boxes should show and save their boolean values directly, the same way in every form.

Right now chkValue binds its CheckState to BoolValue on bindCell, with formatting enabled and OnPropertyChanged updates. CheckState is an enum of Unchecked, Checked and Indeterminate, while BoolValue is probably a plain bool. So the binding relies on formatting to convert between the two on every read and write. That conversion is the likely source of the trouble: values that do not show properly, or edits that do not reach the object. Checked is the bool property on the control and matches the source type directly, so changing the bound property name is the smallest correct fix. Adding Format or Parse handlers would also work, but it adds code for a conversion that is not needed.

Everything else in the binding stays the same: data member, formatting flag and update mode. The same pattern exists in many other designer files, including chkIsReviewRequired, chkIncludeCsvDataFile and chkPlotToFile, and I am switching those at the same time. Before doing so I need to check whether any bound property is a nullable bool that actually relies on the indeterminate state. A test should load an object with true and with false, check that the box matches, then toggle the box and confirm that BoolValue updates immediately.